The sift-rule loop in the gameplay code handles one fewer rule than its cap allows. It stops after 15 rules instead of 16, and it leaves a rule pending that should have been resolved. It should handle exactly MaxSiftIterations rules before it gives up. The guard against runaway rules must stay in place.

ExhaustSiftingRules works through Game.SiftRules. For each rule at index 0 it takes the default action and passes it to HandleSift when there is one. The guard uses ++iterations < MaxSiftIterations, so the counter is raised before the comparison. With a cap of 16, the sixteenth check sees 16 < 16, and the loop ends after only 15 rules. The comment admits this, which suggests the shortfall was known and accepted rather than intended. The fix is to switch to a post-increment, iterations++ < MaxSiftIterations. Then the comparison runs on the old value and exactly MaxSiftIterations rules are handled. I prefer this to raising the constant because the constant keeps its plain meaning.

The loop stays bounded, so a sift rule that keeps re-adding rules still ends. Anything past the cap stays in SiftRules, as before. The comment needs rewording to match. A test should queue more rules than the cap, or a rule that re-queues itself, and check that exactly MaxSiftIterations are handled and the rest remain pending.